The test helper that answers modal dialogs picks the first visible open form of the requested type. When a dialog of that type opens over another of the same type, the helper answers the wrong one and the test hangs or misbehaves. It should answer the newest such dialog.

Today WhenDialog polls every 50 ms, walks Application.OpenForms from the start, and hands the first visible form of type T to the answer. OpenForms probably lists forms in the order they opened, so the first match is the oldest one. When the code under test stacks a second dialog of the same type, for example one opened from inside another dialog of that type, the handler drives the window underneath. The window actually blocking in ShowDialog stays unanswered.

I'll walk the collection backwards by casting it to Form and reversing it, so the newest visible match wins. Making a reversed copy also keeps answer from changing the collection mid-walk if it closes or opens forms. The timer still stops before answer runs, so only one form is answered. A test should pin down that, with two visible forms of the same type open, the later one gets the answer.